The debugging helper creates marker .txt files for the current and target Office host, but it never closes them. The files stay locked by the add-in process, so they cannot be deleted, rewritten or recreated while the host is still running. That breaks switching or resetting the debug target. The marker files should be created and then released right away.

Right now both places that write a marker file call File.Create on a path built from the host enum name plus ".txt". One is the current-host marker with CURRENT_HOST_FILE_PREFIX, the other is the per-target marker. File.Create returns an open FileStream, and the result is thrown away. The handle stays open until the garbage collector finalizes it. Until then any later File.Delete, a second File.Create on the same path, or an outside tool touching the folder can fail with a sharing violation.

The files are only empty markers, so the fix is to dispose the returned stream right away. I could wrap each call in a using block, or switch to File.WriteAllText with an empty string. Calling Dispose on the result changes the least and keeps File.Create's overwrite behaviour. A test should create a marker and then delete or recreate it at once without an IOException.